Several puzzle and hidden-object tests reach straight into game internals to get their result. They call a puzzle's skip method, feed items to cog spots directly, or tell the hidden-object scene to collect objects. None of this goes through what the player actually does: clicking the hint button, dragging an item out of the inventory, or clicking a hidden object. So broken input wiring, hint timing or drop feedback would go unnoticed, and these internal entry points cannot be tidied away. The tests should reach the same outcomes through real player input.

Today the clock-weights and pot tests finish their skip path by calling `Skip()` on the puzzle. The cog test builds a bare `InventoryDisplay`, makes spots with `Make` so they have no position or size, and checks a list of `ItemUsage` values returned by calling `TryUsing` on the spots. The hidden-object tests call `HiddenObjectScene.GetAllObjects()` and `HiddenObjectScene.GetObject(...)`. Each of these skips the input layer, so the tests prove the logic but not that a player can trigger it.

For skipping, a player presses the hint button once the puzzle's skip time has passed. I want one small helper in this test class that both skip tests can share. It makes a `HintButton` box at (400, -300), gives it the label sprite and needle pivot it needs, and sets `m_skipTime` to 1 second. It clicks once right away and asserts the puzzle is still `Active`. Then it runs the engine for 1 second and clicks again. The early click matters. It pins down that the hint button does not skip too soon, which calling `Skip()` directly could never check. After the helper returns, the existing `AssertCompleted` path should hold as before.

The cog test needs more work. The spots must become real boxes so a drag can land on them. I lay them out in a row at x = -200, 0 and 200, at y 100, with size 80. The inventory must hold real items. I plan to build each cog with the item helper and give it the state bool it marks when used. Note the pairing: cogs[1] goes with used[2] and cogs[2] with used[1], which matches the spot each one ends up in. The fourth cog gets no state. The inventory helper then takes all four cogs, so the hand-built `InventoryDisplay` setup goes away.

Each old `TryUsing` call becomes a press on an inventory slot, a drag to a spot, and a release. The slots sit 100 apart starting at x = -300, at y = -350. The slot sequence 3, 2, 0, 0, 0 relies on used items leaving the inventory. Once cogs[0] is placed on spot 0, cogs[1] should probably move into slot 0 for the last drag to spot 2. This is the edge case I most need to check against how the inventory compacts. If it does not shift that way, the last drag picks up the wrong item.

Going through input also changes the expected sounds. The wrong-item drop (cogs[3] on spot 1) and the wrong-state drop (cogs[0] on spot 1) should now play "cancel" as the item goes back to the inventory. The expected sequence becomes cancel, place, cancel, place, jam, place. This replaces the `ItemUsage` array as the check that each drop was accepted or refused. The `used` flags, sprite UVs and rotator angles stay as they are.

In the hidden-object tests I change only the calls that drive the scene. The parade test clicks objects 2 and 3 instead of collecting everything, then waits 1.2 seconds and expects the parade child to be active. The hint test clicks the first chosen object before pressing hint. Once no test calls `Skip`, `TryUsing`, `GetAllObjects` or `GetObject` directly, those members can be made less visible where that makes sense. Other callers still need a look first.